The menu and drink add/delete handling still wraps each JSON array element in a redundant object cast before calling ToString, so it can be parsed again as a JsonObject. This is noise left over in code that is being tidied across the Event namespace, where pointless Convert.ToString calls and unclear names are also being cleaned up. I want the element-parsing lines to read plainly. Behaviour must not change: the same objects get parsed, the same "occid"/"menuid"/"drinkid" values get read, and the same failures still end in Success "0".

In the loops over jarrAdd, jarrDel, jarrAddD and jarrDelD, each element goes through ((object)jarr[i]).ToString(). The result is handed to JsonConvert.Import and cast to JsonObject, and then occid plus menuid or drinkid are read with Convert.ToInt32. The comments already say each element is turned back into text and parsed again, so it has to be a JSON object, and anything else fails the cast and ends the call with Success "0". The explicit object cast adds nothing. ToString is virtual, so calling it on the element directly dispatches to the same override and gives the same text.

I am only dropping the cast and leaving the rest alone. The round trip through a string could be replaced by a direct cast of the element to JsonObject, but that would change which inputs fail and how they fail. It is a behavioural change, and this cleanup is meant to be cosmetic. The same reasoning applies in the sibling files, where Convert.ToString on values that are probably already strings is being removed and vague names are becoming descriptive ones, with no new logic.

There is one edge case to think about. If an element were null, both forms would throw a NullReferenceException, and the catch would report it the same way. Existing tests should pass unchanged. Any test worth keeping should check that a valid array of objects still adds and deletes the right occasion/menu and occasion/drink pairs. It should also check that a non-object element or a non-numeric id still produces Success "0".